Painting or querying pixels on the drawing surface breaks in two ways. A brush stroke made before the texture has been loaded fails because the row offset reads the texture's size. Points exactly at the right or bottom edge are wrongly accepted as valid. Both should work against the surface's real dimensions.

IsValidPoint accepts x equal to _bufferWidth and y equal to _bufferHeight. The valid indices only run up to width minus one and height minus one, so an edge coordinate passes the check. It then probably reads or writes one element past the row, or past the buffer. I'll make both upper bounds strict. In the brush loop, the row offset v comes from _texture.Size.X. The existing comment admits _texture is null until ReloadTexture has run at least once, so painting before then throws. Even after that, it only matches if the texture width equals the surface width.

Using _bufferWidth ties the offset to the buffer actually being indexed, so nothing depends on load order. The row check (j + y <= 0 or >= _bufferHeight) stays as it is. Tests should cover IsValidPoint at width−1 (true) and at width (false), plus a brush call before any texture load that doesn't throw.